The Persian text component can fail while it rebuilds its text: the line list from the text generator is forced into one concrete list type. When the generator returns any other list type, the text is never set. The line-wrapped Persian text should always be produced and displayed.

The component fills a predictive TextGenerator with the raw text and the component's generation settings. It then walks the generator's lines to rebuild the string one line at a time. The lines come back through `predictGen.lines as List<UILineInfo>`. The `as` cast returns null whenever the property hands back some other IList, for example an array or a read-only wrapper. The first `lstLines.Count` in the loop then throws, and `textComp.text` is never assigned. The loop only uses `Count` and indexing, so I can type the local as `IList<UILineInfo>` and drop the cast entirely. I prefer that to copying into a new List, because it allocates nothing and does not depend on what type the engine returns.

While I'm here I'll call `FixPersian` through extension syntax on `newTxt`, still passing `transNum`. That only works if `PersianFixerExtension.FixPersian` is declared as an extension on string, so I still need to check that declaration. A test should confirm that multi-line text is assigned without an exception and that each line is processed.